Copying a folder with FolderCopyToFolder always copies every file. Callers need a way to leave out certain files by name, in every subfolder, for example marker or lock files that must not land in the target. Without it, they have to clean up after the copy.

Today FolderCopyToFolder checks that the source exists, wraps DirectoryInfo.CopyTo in Try, and, when doubleCheck is set, checks that the target exists. It has no way to filter files. The real filtering belongs in the CopyTo extension, which walks the files and recurses into subfolders. So I give CopyTo an optional list of file names to skip and pass it down on each recursive call. Here I add the same optional list as a trailing parameter and just forward it. I use a null default so that existing callers, such as the backup helper just above, compile unchanged and behave as before.

The storage-provider wrapper already refers to a fileNamesToSkip and forwards it here, so its own signature probably needs the parameter too. Matching is exact by name through List.Contains, so it is case-sensitive and ignores paths. A test should copy a nested tree with a skipped name at several levels and confirm those files are missing while all the others arrive.